The referral, e-marketing and e-forms screens can be sent without the choice they depend on. An agent can send a referral link with no branch picked, an e-marketing mail with no product type, or an e-form with no form selected. The prospect may then get a mail that makes no sense, and a status may be recorded against them. Sending should be refused with a clear prompt until the choice is made. Also, the referral link should differ by branch, so that picking a different branch gives a different link.

The referral test builds a link on AgentReferralLinkViewModel, checks its prefix, and taps send. Nothing checks that the branch is part of the link, so two branches could share one link without a test catching it. None of the tests try to send from AgentReferralLink, EmarketingPage or EFormsPageNew without the required choice, so nothing shows that those sends are refused. The fix is probably a guard in each view model, applied before the mail is built. Each guard should show a prompt and return early. The tests should drive that through the screens, not by calling the view models directly.

I want the existing referral flow to cover the branch as well. I'll pick "Lagos Island" and assert that UrlLink changes. Then I'll pick "Ikeja" and read the link again, so the mail assertions later in the test still check the link that was actually sent. I'll add a separate test that signs in with a fresh prospect address. For each screen it navigates, taps send without a choice and dismisses the alert with "Ok". It then expects "Please select a branch", "Please select a product type." and "Please select a form" respectively.

The refusal must have no side effects. The e-marketing case should leave IEmarketingStatusRepository empty for that prospect. The e-forms case fills in first name, last name and email so that only the missing form can cause the refusal. At the end, no mail at all should have reached that address. The view-model changes and their exact messages still need a look, to confirm the text matches.